When the Scientific calculator window is made wide, the keypad should switch to its wide layout and show every row, including the inverse-trig buttons such as invsinButton next to sinButton. Today there is no test check that resizing produces that layout, so a regression could go unnoticed.

The ScientificKeypadCalculates test currently runs a sequence of clicks that compute sin of 30 and then arcsin of 0.5. It also toggles shiftButton. It checks that invsinButton is hidden once shift is unchecked again, so screen 9 shows sinButton and not invsinButton. Nothing exercises what happens when the window grows. I want the wide layout's Completed handler to reveal every row, so both the normal and the inverse trig buttons are visible at once. That probably needs a look at the visual-state handling in the keypad so it actually fires on resize.

I'll extend the existing run with a "resize 1024 768" step rather than writing a separate test. Running it after shift has been unchecked is the interesting edge: the shift state has just hidden invsinButton, and the wide layout must still show it. Screen 10 should then contain both invsinButton and sinButton. The test harness probably needs to understand a resize command. The app setup also changes CalculatorResults to use CalculationResultStyleM instead of CalculationResultStyleL. That probably keeps the result visible at the sizes the test uses, and the "1024" and "30" result checks still need to hold.